Two checks in the update routine that tell a NetBIOS update from a MAC-address update compare against an update-type member that does not match the enum's NetBIOS member. The checks should use the correct member, so the project builds and NetBIOS updates are labelled and reported by domain\name.

The routine branches on TipoAggiornamento in two places. The first builds the machine's description after the detection date is set. The second picks the message when the detail connection closes unexpectedly. Both compare against AGGIORNAMENTO_PER_NOME_NETBIOS. The enum's NetBIOS member is AGGIORNA_NET_BIOS, as the Select Case over BrariDex.MetodiRemoti.TipoAggiornamento shows. So this name probably does not resolve, and even if it somehow did, it would not mean the NetBIOS case. The sibling update routines have the same drift, using TIPO_AGGIORNAMENTO_NORMALE and ModuloFunzioni.TipoAggiornamento.NOME_COMPUTER, and need the same fix so all of them agree.

I am keeping the branch structure and its Else arms untouched. Only the member name in the comparison changes, so MAC mode still falls through to the MAC-based text. Inverting the test to check for AGGIORNA_MAC_ADDRESS would also work, but it would differ from the sibling routines for no gain.

A test should cover both modes at both points. In NetBIOS mode the description and the connection-closed message should name the machine by domain\name. In MAC mode they should use the MAC-based wording.